A trigger that checks whether any selected unit is still alive re-picks its units from a pick area every time it updates. A unit that simply walks out of that area, such as the Tech boss's command center, then counts as destroyed. Units that move within the viewed system should stay counted, and units that leave the system should still drop out.

When updateSelectedIDs is set, the code clears triggerUpdateSelectedIDs.selectedIDs, calls UpdateSelectedIDs(game), and replaces selectedIDs with whatever that yields. Membership therefore means "inside the pick area right now". If a unit leaves the area, the anyAlive loop no longer sees it, and the trigger fires as if it were dead. I can't just stop refreshing. New units entering the area need to be added. Tower defense also relies on escapees vanishing from the count once they leave the system.

Before the refresh, I keep the earlier IDs whose object still exists (FindObjectWithIndex returns something other than -1) and whose currentSystem.systemID equals game.level1.visibleSystem. After the refresh I append those that aren't already present, which avoids duplicates. A test should check that a unit moved out of the area but kept in the system stays counted. It should also check that a unit moved to another system, or removed, stops keeping the trigger alive.